Deleting the last remaining folder from the history list or the startpoints list does not work cleanly under Mono. After a removal, the list boxes are rebound, and Mono tries to reselect the old position, which can now lie beyond the end of the list. Users should be able to empty either list completely. The empty list should show in the window, and the saved XML should be empty as well.

Today, after a removal, both the delete handler and the general refresh path rebind the list box. They set DataSource to null and then assign historyList or favList again, because reassigning the same list instance would not refresh the items. Under Mono the CurrencyManager kept in the BindingContext for that list survives the rebind. It still holds the old position and selects it again. When the removed entry was the last one, or the list is now empty, that position is past the end. I refresh the CurrencyManager for the list between clearing and reassigning DataSource, so its position is recalculated against the current count. I considered setting SelectedIndex afterwards, but by then the rebind has already used the stale position.

The fix is needed in three places: the shared refresh routine, which covers both boxes, and the two branches of the delete handler. A test should switch to each tab, delete entries at index 0 until the box is empty, and then check that neither ordnerListe.xml nor favListe.xml still contains any string entry. The startpoints list probably needs a folder added first. Many windows are created in the tests and their folder watchers linger, so the test helper should dispose the previous form's watchers.